In the method that returns a part's size percentage as a formatted string, the two locals handed to ComputePercentages are named temp and temp2. That hides which collection is which when reading the call. They should get descriptive names, and behaviour should stay exactly as it is.

When m_sizePartPercentages has no usable entry for the requested size, the method builds an empty Dictionary<string, double> and an empty List<KeyValuePair<string, double>>. It passes both by ref to ComputePercentages, list first, and then reads m_sizePartPercentages[size][name]. The names temp and temp2 say nothing about what the callee fills in. Because the list is passed before the dictionary, the numbering also reads backwards. I'm renaming the dictionary to partPercs and the list to materialPercs, which probably matches what ComputePercentages puts into them by position. I should confirm that against its parameter names before settling on the names.

This is a rename only. The types, the argument order and the use of ref stay the same, so the emptiness checks, the later lookup and the "F2" percent formatting behave as before. No other code refers to these locals. A test only needs to show that the formatted output for a known size and name is unchanged.